The hero panel's weapon item uses its own hero-type constant, `HeroType.BASE_HERO`, to tell the main character apart from partners. Other scripts compare against different enums. Hero-type checks should use one shared character-type definition so the main-hero branches here agree with the rest of the game.

In two places, WeaponItemScript_PanelHero checks `heroData.Type == (int)HeroType.BASE_HERO` to decide whether the hero is the main character (主角). The first opens the PanelChangeWeapon hud and calls InitUI with the weapon index and hero data. The second compares the item's WeaponType with the favourite weapon's type. Nearby code is moving to the shared `CharacterType` enum: ZhuJue for the main hero and HuoBan for partners. Those include PanelHeroWeaponChangeControler, PanelHeroInfoUI, HeroIconScript, BattleScene and Weapon_Hero. Keeping a separate `HeroType` here would leave this panel out of step with that code.

The fix is a straight swap to `(int)CharacterType.ZhuJue` in both branches. The cast to int stays, because `heroData.Type` is compared as an int. I want the underlying number to stay the same so the main hero still takes these branches. I can't confirm that from these lines, so the enum values still need a check. A test should confirm that a main hero opens the weapon-change panel and gets the weapon-type check, and that a partner does not.